Stopping the integration service does not reliably stop polling. If a synchronisation pass is running when the service is stopped or started again, that pass restarts the timer when it finishes. Polling then goes on after shutdown, or an old loop keeps running beside the new one. Separately, when one controller cannot be reached while visitor cards are being programmed or removed, the error stops the work for every controller after it in the list, and its connection may be left open. A stop should be final. One unreachable controller should be logged and skipped, not block the rest.

Polling works by stopping `_Temporizador` at the start of each pass and calling `_Temporizador.Start()` in the `finally` of the elapsed handler. That way an exception, which the outer catch swallows, cannot end the loop. The stop routine calls `_Temporizador.Stop()` before it disconnects the TCP clients, and the start routine stops any existing timer before it sets up again. Neither helps if a pass is already running. When that pass reaches its `finally`, it starts the timer again without condition. After a stop, polling resumes and can reconnect the clients that shutdown just closed. After a restart, a pass fired by the old timer can start whatever `_Temporizador` points to at that moment.

I plan to add a `_Detenido` flag and a dedicated lock object, `_BloqueoTemporizador`. Stop sets the flag under the lock, together with `Stop()`. The start routine does the same at its beginning. It clears the flag and starts the timer only at the end, after configuration and the client list are ready, so a pass that finishes during setup cannot start polling early. The restart in `finally` runs under the same lock and only if the flag is clear and `sender == _Temporizador`. The sender check covers a pass fired by a timer that is no longer the current one; it should not touch the new timer. Checking and starting under one lock closes the window where stop could land between the check and the `Start()`.

I consider switching to `AutoReset` or checking `Enabled`, but both fall short here. The handler stops the timer itself, so `Enabled` is false in every running pass and cannot tell "paused by the pass" apart from "stopped by the service". An explicit flag says exactly what is meant. The restart stays in `finally`, so the existing behaviour of surviving exceptions is kept.

The second problem is in the routines that program and remove visitor cards. Each one loops over controller addresses, builds a `MySqlConnection` and calls `Open()` with no try around it. When one controller cannot be reached, the exception leaves the loop, and every controller after it is skipped. In the removal routine the `Close()`/`Dispose()` also sits inside the lock of the controller list, after the work, so any failure leaves the connection undisposed. I will wrap everything from `Open()` to the end of the per-controller work in try/catch/finally. The catch logs two `_Notificador.Error` entries against `direccion`: a fixed message naming the operation, then `ex.Message`. The finally closes and disposes the connection. The connection is still constructed before the try, so `dbConection` is always assigned when the finally runs. Calling `Close()` on a connection that never opened should be harmless, but it probably deserves a quick check against the MySQL driver. The error now ends the work for that controller only, and the loop moves on.

An edge case is a failure partway through programming a controller. Earlier writes for that controller stay as they are, and the catch records the failure. That matches the current effect for that controller and no longer blocks the others. I will not change the indentation of the inner blocks, to keep the reshuffle easy to review.

Tests should cover three cases. A stop during a slow pass must leave the timer stopped afterwards. A restart during a pass of the old timer must leave exactly one running timer. A list with an unreachable controller in the middle must still program, or remove, the card on the controllers after it, log the error for the failing address, and close every connection.